Firmware update notifications stop appearing when they should. Every time a check runs, the saved "last notification" time moves to now, even if the chosen frequency says it is too early to notify. With a Weekly setting and checks more often than weekly, the week never runs out, so the user is never told about updates. Also, when one check finds several upgradable devices, only the first tip gets a visible timeout and the rest get 0. The frequency should be measured from the last real notification, and all tips from one check should behave the same.

Right now `GetUpdateTimeout` decides the tip timeout from the user's chosen frequency and `LastFirmwareUpdateNotificationTime`. It returns 30000 when a notification is allowed and 0 when it is not. It then writes `DateTime.Now` into that setting and saves it unconditionally. The method's own summary admits this: with Weekly and a notification six days ago, it returns 0 and resets the clock. For anyone whose checks run more often than the interval, the elapsed time never reaches the threshold, so the user never gets notified.

There is a second fault in how it is called. Both loops that build `BalloonTip`s call `GetUpdateTimeout()` once per tip. The first call may return 30000 and stamp the time as now. The next tip in the same loop then sees a notification "just now" and gets 0. So a check that finds several devices shows one tip that behaves properly and others that do not. The timeout is a property of the check, not of each tip.

I'll fix both problems. First, `GetUpdateTimeout` should save the timestamp only when it returns a positive timeout, so the interval restarts only when a notification is really allowed. Second, the decision should be made once per check and reused for every tip. I'll add a nullable `batchUpdateTimeout` field and a small `GetBatchUpdateTimeout` helper. The helper fills the field on first use and returns the cached value after that. The check method clears the field to null at the top of its `updateLock` block, so each run decides again.

I could instead call `GetUpdateTimeout()` once at the start of the check and keep the result in a local. The catch is that the call has a side effect: when it allows a notification, it records one. If no device needs an upgrade, that would stamp the time without showing anything and push back the next real notification. Evaluating lazily means the timestamp is written only when the first tip of the batch is actually being built. A field rather than a local also keeps the two tip loops unchanged apart from the method they call. It relies on the tips being built inside the same `updateLock` section that resets the field. That appears to hold, but I'll confirm the loops sit inside that block, so a concurrent check cannot clear or reuse another batch's value.

Edge cases. When the batch value is 0, every tip in the batch gets 0 and the setting is left alone, so the next check compares against the last real notification. When it is 30000, only one save happens per batch instead of one per tip. `GetUpdateTimeout` stays static and keeps its frequency switch, so only the save at its end changes. Its summary comment has to be rewritten, because the current text describes the behaviour being removed.

Tests should cover these points:
- A check with two or more upgradable items gives every tip the same timeout.
- When the last notification is inside the interval, every tip gets 0 and `LastFirmwareUpdateNotificationTime` is unchanged.
- Repeated checks inside the interval do not keep pushing the window forward, so once the interval passes, the next check gets 30000 and updates the timestamp.
- A check with nothing to offer does not touch the setting.
- The cached value is cleared between checks, so a later check is not stuck with an earlier batch's result.